New users in the test game server should get the first-play tutorial by default, as a real first launch would, without an environment switch. Once that holds, every test that assumes one tap after registering lands on home breaks. Tests need a single, shared way to get a fresh user to home so future flow changes are fixed in one place.

Today almost every test opens with TestHost.freshInstall, TestHost.register("Hanako") and one "tap _btnOK", and expects to be on home. That works only because the tutorial is off unless GAME_SERVER_TUTORIAL is set, and only ANewUsersFirstVisitHomePlaysTheTutorialToItsEnd sets it. Once a new user always gets the tutorial, reaching home takes the load tap plus the TT001 and TT999 taps, three in all. Adding two taps by hand in a dozen files would scatter the same knowledge again, so I am putting "register and pass the tutorial to home" into a TestHost helper that every caller uses.

HomeTests needs care because its taps after registering run together with the popups that follow home. The login-bonus test keeps one tap before its assertion, and the gift and avatar tests go from four taps to three after the helper, because the helper already does the first. The tutorial test keeps calling register directly and stepping through TT001 and TT999. It no longer sets or clears the environment variable, so it now pins down the default behaviour: no Welcome until the tutorial ends, and tutorial_type "1" afterwards.